Leaving SIMS should bring back the launcher the user started from. Today the path from the launcher into SIMS and back out via SIMS's Exit is not pinned down: the launcher may not reappear, or a second launcher window may appear next to a hidden original. The wanted behaviour is that choosing SIMS hides the launcher, and SIMS's Exit shows that same launcher again, so there is only ever one launcher open. This matters because stray hidden or duplicate launchers confuse users and can keep the application alive.

The start-up test currently drives the I Agree path. A timer polls `Application.OpenForms` for a visible `frmHYDRO`, writes the captured dialog messages plus the launcher's title to seen.txt, and closes the form. Of the launcher, the test then asserts only that the last line is "RENSAVIA 2013". So nothing checks what happens when the user moves from the launcher into SIMS and back. The likely cause of trouble is that the launcher is shown as one instance while SIMS's Exit handler reaches for another. For example, it may call the VB default instance of `frmHYDRO`. That would open a second launcher and leave the original hidden. I still need to look at the SIMS button and Exit handlers to confirm this and to make them act on the one open launcher.

In the test, I want to click the buttons on the actual launcher, not a fresh one. So I change the lookup to `OfType(Of HydroWIN.frmHYDRO)` with a `Visible` filter, which gives a typed reference whose `cmdSIMS` I can reach. After recording the title, I click `cmdSIMS`, then click `cmdExit` on `My.MyProject.Forms.frmSIMS`. That assumes SIMS is opened through its default instance, which I should check. Then I append a line holding the count of open `frmHYDRO` forms and whether `f` is visible. Counting open forms, rather than only checking visibility, is what catches a duplicate launcher.

Because a line now follows the title, the title assertion moves to `seen(3)`. The last line must read "launchers 1 True": exactly one launcher, and it is the original one, shown again. The timer still closes `f` afterwards. The comment above the test should also describe the SIMS round trip.